When the where-condition dialog adds conditions whose values come from request.Form or request.Querystring, the generated ASP code does not splice those values in. The "@@ …@" markers stay in the SQL string instead of becoming string concatenations with the variables that hold the request values. The generated code should produce working SQL.

The where text stores each request value as "@@ " plus the expression plus "@", for example "@@ request.Form("title")@". When the code is generated, each entry in collp gets a line "name = tempvalue". After that, the matching marker in where should be replaced with "\" & name & \"". The replacement currently searches for "@@" + tempvalue + "@", which has no space after the "@@". It also uses tempvalue rather than the stored value, so it probably never matches and the marker stays in the SQL. The earlier IndexOf check looks for "@@ " + tempvalue. That probably fails too, because tempvalue may already carry the leading space, so searstart stays negative and the check of the character before the marker (cstart) is skipped.

My fix is to search with "@@" + tempvalue and to replace using "@@ " + collv[i].Trim() + "@". That rebuilds the marker exactly as the dialog writes it, rather than reusing tempvalue, which may have been reshaped. A test should add a text condition on title from request.Form and a numeric condition on id from request.Querystring. It should then check that the generated code contains no "@@", and that each marker becomes a quoted concatenation with its variable.